This device algorithm exposes only the main flash as a memory region. That means the Secure Silicon Region (the one-time-programmable area) of these S25H-class parts cannot be programmed or read. It should be offered as a second region, next to flash, so users can work with it as well.

Right now the constructor builds a FlashOperationCrc32 named "Flash" and adds it to MemoryRegions as the only region. The comment says each region's index has to match the region numbers that ConstructOperationQueue tests. I want the Secure Silicon Region as well, so I'll construct it as an S25Hx SSR algorithm object, keep it in an OtpRegion field, and add it right after flash so it becomes region 1. The other choice would be to fold SSR handling into the flash operation. That would merge two address spaces with different semantics, so a separate region fits the existing pattern better. It gets the same FpgaApiV04 and Parameters, plus an "IsDataAlgoBound" = "true" argument.

Other code has to follow. ConstructOperationQueue probably needs a branch for region number 1, and the OtpRegion field and the SSR class have to exist. The updated comment must describe both indices. A test should check that MemoryRegions[0] is flash and MemoryRegions[1] is the SSR. It should also check that queue construction for region 1 sends work to the SSR operations and not to flash.